In the in-race pause menu, the instructions screen does not reliably reset its page. If a player moves to the second frame and then goes back to the menu, the instructions can reopen on the wrong page. Leaving the instructions should always return them to the first frame. Ideally this matches how the main-menu instructions behave.

The CursaTests pause test opens the instructions from ingame_Ui_menu with instrus_ingame and returns with atrasinstrus_ingame. Apart from Time.timeScale, it checks only which panels are active. It never turns a page, so nothing covers the frames. In Amfitrio the main-menu Instruccions setup now passes null instead of the instruccions object to FramesInstruccions, and it handles frame1 and frame2 through Player.FindAny. That suggests the frame paging is being shared between the main menu and the race scene. The in-race wiring probably needs the same back-to-frame-one reset. I still need to check how FramesInstruccions uses that first argument.

I'm extending the test, not writing a new one. After opening the instructions it clicks fletx_dret and asserts that frame2 is active. After pressing back it asserts that frame1 is active, along with the existing menu checks. That pins both the forward paging and the reset on exit. The cargando_texto renderer is dropped from both the setup and GermansTests, so that test's renderer assertion only checks cargando_fondo now.